ChangePasswordAsync handles failures backwards. A 404 throws a generic error, and other non-500 failures such as a 400 or 401 quietly return null. Callers then treat a rejected password change as if nothing happened. Non-404 failures should raise an error, and a 404 should return null.

Right now ChangePasswordAsync checks for a 500 first and throws with the server's ExceptionMessage. After that it throws the generic "ChangePasswordAsync--ResponseCode:..." exception only when myresponse.NotFound is true. Every other failing status falls through to a null return. That is inverted. A 404 is the one case where a null "nothing there" result makes sense. Bad requests, auth failures and similar errors are real failures that the caller needs to see. The cause is a single missing negation on the NotFound check, so I'm flipping that condition rather than restructuring the error handling. The XML summary above the method documents the wrong behaviour, so I'm rewriting it to match.

One thing needs a look. I should confirm the throw only runs on the failure branch, so a successful response never reaches the negated check and throws by accident. Tests should pin four cases: a 500 throws with the ExceptionMessage text, a 400 or 401 throws the generic message with the status code, a 404 returns null, and success returns the parsed SimpleResponse.